The Wisconsin banking-details control is named "RALDEREXBankingInformations", and it lives in a namespace that does not follow the state-module convention. When validation errors appear, the error dialog builds its state code and form name from that control name, so it gets the wrong values. The dialog needs to receive "WI" and "WIBankingInformations", and the control should sit in the Wisconsin namespace with the other WI forms.

When validation fails, the code sets mblnIsBlockValidation to false and opens valvaNix with this.Name.Substring(5, 2) and this.Name.Substring(5). The comment claims these give "WI" and "WIBankingInformations", but with "RALDEREXBankingInformations" the character at index 5 starts "RE". So the dialog gets "RE" and "REXBankingInformations", and error lookups are probably keyed to the wrong state and form. The fix is to rename the control to "OLTSTWIBankingInformations", which puts "WI" at index 5. Then both substrings come out as the comment says, and I update the comment to name the real control. I keep the Substring parsing rather than hard-coding the strings, because every other form in the module derives its state code the same way.

The rest of the WI forms move from NorsaVo.ZentaNex.DalvaLix to NorsaVo.ZentaNex.WI along with this one. Their scratch-pad calls switch to jalriFenStateScratchPad, and a couple of using directives change. Anything that references this control by its old namespace still needs a look. A test should check that opening the error dialog passes "WI" and "WIBankingInformations".